Several calls to ReturnedDataResultCallback in the GDB debugger code write their argument lists as "( err, client, null)", with no space before the closing parenthesis. The rest of the file pads both parentheses. These spots should match the file's spacing convention so the code reads consistently and later diffs stay clean.

In the error paths near the data-return handling, three calls to ReturnedDataResultCallback have a space after the opening parenthesis but none before the closing one. One passes err, client and null. Two pass err, client.First and null. The surrounding code, such as "if ( err.IsNotOk )", pads both sides, so these three stand out. Nothing is wrong with how they behave: each still passes the error, the client and a null result.

The fix is only whitespace: add a space before the closing parenthesis in each of these calls. I'm leaving the arguments, their order and the branching that leads to the calls exactly as they are, so behaviour cannot change and no new test is needed beyond the existing build. The other files touched alongside this probably get similar spacing cleanup, and that needs its own look.